The shared fields in the DAL configuration class have two-letter names like sl, sm, sn, so, sp, sq, sr and ss. These names say nothing about what each field holds. Rename them to descriptive Portuguese names that match the rest of the code, so readers can follow the database and file handling without reading the comments.

The shared-variables region holds eight fields. Only the comments above them explain their use. sl and sm are the DataTable and MySqlDataAdapter filled by retDadosTabela and the database-existence checks. sn backs the Dt property. so, sp and sq are the stream, reader and writer that get closed after the database check. sr is the DAL_criptografia used to decrypt the server settings in abrirFicheiro. ss is the DAL_suporte that supplies data_hora_BD. I'm choosing tabelaDados, adaptadorDados, tabelaDt, fluxoFicheiro, leitorFicheiro, escritorFicheiro, criptografia and suporte. I could add or expand comments instead, but that keeps the opaque names at every use site, so renaming is the better fix.

This is a pure rename with no behaviour change. The class is spread over several partial files, so every reference in those files has to move with it. That includes Dt's getter and setter, the Fill calls, the Close calls and the Descriptografar calls. One comment still mentions sl by name and probably needs updating too. A clean build is the main check. Existing tests of retDadosTabela and the settings-file load should pass unchanged.